In the directory-mapping form, pairing a HIS charge item with a centre catalogue entry, or cancelling that pairing, can send the wrong record to the service once a grid has been sorted by clicking a column header. The IDs (MapID, the HIS item ID, the centre directory ID) are taken from the underlying table by grid row position. After sorting, that position no longer points at the row the user selected. Pairing and cancelling should always act on the row the user actually selected, whatever the sort order. They also should not crash when no HIS row is selected.

Right now Mapping and CancleMapping take dgvHISDirectory.CurrentRow.Index, and in Mapping also dgvCenterDirectory.CurrentRow.Index. They cast each grid's DataSource to a DataTable and read MapID, ID and medInsuDirectoryID with dtHis.Rows[hisRowIndex] and dtCenter.Rows[centerRowIndex]. The comments say this holds only while each grid shows table rows in table order, with no sorting or filtering. Sorting a DataGridView bound to a DataTable reorders the view, not the table. Once a user sorts, the grid index and the table index point at different records. The request then carries another item's MapID, ChargeItemDr or DiretoryDr, which pairs or unpairs the wrong records.

The cause is that the code mixes up display position with storage position. Each grid row already carries its bound item, which is a DataRowView from the table's default view. I'll read the fields through CurrentRow.DataBoundItem cast to DataRowView, for both the HIS and centre grids. I'll index it by column name the way the table rows were indexed. I could recompute the table index with the view's Find or by scanning, but DataBoundItem is direct and doesn't depend on which view the binding uses. Forcing the grids to NotSortable would also work, but users lose sorting, which they clearly use.

Some values in Mapping already come from grid cells: itemCode, itemDesc, Code and the cells that get written back. These are read by the grid row index on Rows, which is display order, so they are already right. I'll leave them alone. Only the reads from the DataTable are wrong.

The edge case is a null CurrentRow. This happens when the HIS grid is empty or nothing is selected, and today that throws a NullReferenceException on .Index. Both methods will return early in that case. The centre grid's null case is probably handled by the existing branch that asks staff to query the centre catalogue first. That check sits between the lines I touch, so I'll trust it but confirm it. The same index-as-table-row pattern appears in the upload and cancel-upload handlers and in btEditDir_Click on the directory form. Those need the same DataRowView treatment, so sorting is handled the same way everywhere.

A test should sort the HIS grid, or both grids, into an order that differs from the table, select a row, and run the mapping. Then it should check that the ID, ChargeItemDr and DiretoryDr sent match the selected row's own MapID, ID and medInsuDirectoryID, and do the same for cancel. A loopback listener that captures the request body, like the one the test helpers use for other service calls, would let me check what was actually sent.